ShootingAlmanacUnlocks can only wrap an existing native pointer. Managed code therefore cannot build one from a saved unlock record, cannot know whether the record's entries are read as locked or unlocked, and cannot write the record back out as bytes. Tools that save and restore a run's almanac unlocks need all three.

Right now the class has just the pointer constructor plus the static and native members below it, and the Il2CppInterop.Runtime.Attributes import looks unused. To build an instance in managed code, I allocate a fresh native object with il2cpp_object_new on the class pointer held in Il2CppClassPointerStore, then chain to the pointer constructor. EventNodeGraph already uses this pattern, though it also invokes a native .ctor afterwards. Here I only allocate. The saved record lives in managed fields: a dictionary of numbered entries, and a mode that defaults to Unlocked. A second constructor takes an Arrangement and a mode and copies over Arrangement.Fields. Compress hands the entries back to Arrangement.Compress. I'd rather not push this state into native fields, because it is a saved form and not game state.

Edge cases. The entries dictionary is the same instance as the Arrangement's Fields, not a copy, so later edits on either side show up on both. An empty instance should still compress its empty dictionary without trouble. I also drop the unused using. Tests should check three things: the mode and entries survive construction, Compress matches Arrangement.Compress for the same fields, and the parameterless constructor yields a non-zero Pointer. I still need to check Arrangement's exact signatures.